The player can stay under water forever and can stand in lava without harm, so neither hazard means anything in play. A player who stays submerged should be able to hold his breath for ten seconds and then start losing health by drowning. Standing in lava should burn him hard at once. Coming back up for air should restore the full breath, and so should reviving. Both effects need an automated test so the timing and the damage amounts stay fixed as the player code changes.

Each frame, EntityPlayer works out isOnWater, isInWater, isInLadder and the biome from blockPos. Nothing reads isInWater except movement, and nothing looks for lava at all. So drowning and burning need new per-frame state in that same update. A breath counter starts at ten seconds. It counts down by dt while isInWater and snaps back to full as soon as he is out. Once it goes below zero he takes drown damage. Lava deals a fixed burning hit of 4 whenever the block at blockPos is lava. DamageType is a flags enum and has no drowning kind yet, so it needs a new value. Burning already exists, and its comment should say that lava uses it too.

I reset breath instead of letting it refill slowly. That is the simplest rule, and the test can state it exactly. The respawn path already resets isDroppingToSpawn and the velocity, so breath must be reset there too. Otherwise a player who drowned would revive already short of air. Damage is called every frame, both from drowning and from lava. I expect the existing lastDamageTime guard in the damage path to space out repeated hits, but that still needs a check, because the test's figures depend on it.

In the tests, the water shaft is built inline in the swimming test. I pull it into a WaterShaft helper so that a drowning test can reuse it. The helper cannot use the local c from the older test. It has to use world.centerAxis to place the player at the bottom of the shaft.

The new test builds the site and drops the player into the shaft. After 285 frames he should still be at full health. After 10 more frames he should be down exactly one point, which pins the ten-second limit from both sides. Then the test puts lava one block below the spot it transports him to, which is probably the block blockPos points at. It waits 20 frames and expects maxHealth minus 5: the one drown point plus a single lava hit of 4. That result also shows that leaving the water stopped the drowning.